The change-notification methods do not agree on how callers pass their Deleted/Created flags. Callers must spell out both flags even for a plain change, and named arguments fail when parameter names differ. NotifyChatUserIdChanged should let callers omit flags that mean "plain change".

Right now NotifyChatUserIdChanged requires both Deleted and Created. It traces them and then queues a PhonebookChatUserIdNotifyAction with the same values. Elsewhere the same flags are being made optional and defaulted to false. This covers NotifyChanged, NotifyInternalNumberChanged and the TChangeInfo constructor. Detection callers are also moving to the names Deleted: and Created: in place of isnew, removed, isRemove and isNew. If this overload still demands both flags, a caller that names only Created:true, or passes just the data, will not compile.

Defaulting both to false keeps the meaning unchanged. Any caller that already passes two values gets the same action queued and the same trace. I'm keeping the parameter names Deleted and Created, not renaming them, because named call sites elsewhere now rely on those spellings. Existing callers of this method still need a look so that none depends on other names. A test should check that a call with only the data queues an action with both flags false, and that Created:true alone comes through unchanged.